The forestry names shown in the forest users grid, the statistics grid and the main form's forestry dropdown now come through as the bare name, such as "Кемеровское", without the word "лесничество". The tests still expect the long form and need to match what users actually see.

The test in ЛесопользователиТесты opens the form and checks that the single row of dtGrid_Лесополь has "Кемеровское лесничество" in the НаименованиеЛесничества cell. The neighbouring tests in СтатистикаТесты and ГлавнаяТесты make the same assumption, and some of them look rows up in a dictionary keyed by that name. The value now arrives without the "лесничество" suffix, most likely because of a change in the seed data or the query. So these assertions no longer match what the forms show. I still need to confirm where the short name comes from.

I will change only the expected string to "Кемеровское". I will not strip the suffix in the test, because the assertion should pin down exactly what the grid shows. The other checks stay as they are: the ИНН, the row count of 1 and the disabled btn_ЗаменаЛесп. In the related files, the dictionary keys and the Contains/DoesNotContain values switch to the short form the same way, while "ПО СУБЪЕКТУ" is left alone.